Callers that only need a plain ranking of single entries, such as the startlist printing, must currently build and pass a result-list comparer they have no use for. Computing a ranking should work without supplying one, while callers that pass a comparer keep their current behaviour.

RankingAndOrdering.GetRanking takes a rank type, the entries, the event and a ResultListComparer. The comparer is a required parameter that sits before the two optional booleans, withNonRanked and enableHeatPositionSubSort. The startlist block now calls RankingAndOrdering.GetRanking(rankType, entries, event) with only three arguments, and that call does not compile while the comparer is required. I make rlc optional with a default of null. Reordering the parameters or adding an overload would be heavier and could break existing positional callers.

The real risk is inside the method. Wherever rlc is used, it must tolerate null. That means either a null check or falling back to a default comparison. I still need to go through the body to confirm this, because any unguarded rlc access now becomes a null dereference. A test should call GetRanking without a comparer and check two things: ranked entries come before unranked ones, and entries without a HeatGroup are left out. Passing a comparer should give the same results as before.